In the new script wizard, the local variable that holds the app-type-specific page (the WinApp page or the Web page) has a name that does not say what the page is for. It should describe that page's role as the starting page for the chosen application type, so the page-linking code is easier to read and maintain.

When the application type is known, the handler checks whether `vm.ApplicationType` is `AppType.WinApp`. It then picks either "PageWinApp" or "PageWeb" from `wz.Items`. That page becomes `pageScript.NextPage` and `pageRecord.PreviousPage`. The local that holds it is called `pageUnique`. The name hints at uniqueness, but the page is really the entry step specific to the app type, sitting between the script-name page and the record page. I'm renaming it `pageStart` so that role is clear when someone reads how the wizard pages are chained.

This is a pure rename inside one block. The variable is local, so only its declaration and its two uses need to change. Page names, the lookup logic and the navigation wiring all stay the same. No behaviour changes, so there is nothing new for a test to pin down. Any existing check that the WinApp and Web paths link PageScriptName → chosen page → PageRecord should still pass.